When the clubs leaderboard is reopened after the number of ranked club users has grown, the new members never get a plate and so don't appear. Members beyond the current list also need handling correctly. Every ranked user should appear each time the board is shown.

Right now OnEnable creates plates only when plateList is empty, sized to ClubManager.rankedClubUsers.Count. Any later enable just calls RefreshDisplay, so if the ranked list has grown since the first open, the extra users have no plates. I'll change the check to create plates whenever plateList.Count is less than the ranked count, and create only the missing difference. That keeps existing plates and avoids rebuilding the whole set. It assumes CreatePlates appends to plateList rather than replacing it, which I still need to check.

The refresh loop currently breaks as soon as the index reaches the ranked count. That leaves stale data visible on leftover plates when the list shrinks. So instead of breaking, I'll hide those surplus plates with NGUITools.SetActive(false) and continue, and explicitly activate each plate that does hold data. A test should open the board, grow the list and reopen it, then shrink the list and reopen it. It should confirm the visible plate count matches rankedClubUsers.Count each time.